When rendering fails partway through, the SharePoint site and web objects this method opens are never released, because the cleanup runs only at the end of the successful path. Repeated errors leak these objects. They should be disposed on every exit, successful or not.

Right now oSite, remoteSite and oWebsite are declared inside the try block. Their disposal sits at the very end of that block, guarded by a non-empty site. Any exception between opening the site and that point jumps to the catch, which only writes the "Site not found" message into lit and dmp. Nothing gets disposed on that path. SPSite and SPWeb hold unmanaged resources, so a failing page leaks them on each request.

I'll move the three declarations above the try so the variables are still in scope afterwards. Then I'll move the disposal into a finally block. Because the failure could happen before either object is assigned, each Dispose call needs its own null check: oSite only when remoteSite is true and it isn't null, and oWebsite whenever it isn't null. I'm keeping the existing non-empty site guard so the normal path behaves as before.

A test should make the site lookup throw and confirm that no null reference comes out of the finally block, that the error message in lit still appears, and that the success path still disposes both objects.